The monitor cannot draw a curtain that reports "on" at a very low level, such as level 1, where less than 5 px of it is open. Such a curtain should be drawn like any other open curtain, showing how little it is open, without the refresh failing.

In the on state, the curtain is drawn as a rectangle plus a curve. The curve uses one point every 5 px across the opened part, and the array is sized r.Width * level / 254 / 5 + 1. When the open part is under 5 px, this comes to 1 point. The comments say the first point and the last point should be separate: the first sits at r.X on the mid line, and the last at width*level/254. With one point, they fall on the same slot. The drawing call that takes pta probably rejects a single point, so RefressLamp breaks for these curtains.

I could skip the curve below 5 px, but then a curtain that is slightly open would look like one with nothing open. Instead I set the size to at least 2 with Math.Max, so the first and last points always exist. Wider openings keep exactly the count they had before. The in-between points should still be checked to confirm they fit in the array. A test should put a curtain on at level 1, confirm its state is on, and call RefressLamp to check it draws without throwing.